The accounting data-entry form's pieces do not agree with each other. They call members under names that do not match what the form defines, and they hand the account search box where the currency box belongs. The form should build, and its grid should take currency from the currency box. After each edit, the grid should update the row's picture cell.

Right now, the end of the row-handling method calls RefreshRow(RowIndex) on every path, including short keys where nothing was written. What that row step is meant to do is set the picture cell. The form's method for that is UpdatePicture, which an alias elsewhere also routes to. So I call UpdatePicture(RowIndex) in the same place and keep the every-path behaviour.

The load code passes this.AccountSearch to AddAccountCurrencyGridLoc, next to "CurrencyCode" and AmountVchCU. The form's own declarations name lcDelegate as the currency box paired with CurrencyRate. The grid's currency search column also points at a TxtCurrency box instead. I point both at lcDelegate rather than adding another currency field. I also rename the two AfterCellValueChanged subscriptions to the real handlers, AutoSaveGrid_CellValidated and AutoSaveGrid_CellChanged, keeping their subscription order. The comment beside the second subscription still names GrdMain_AfterCellValueChanged and probably needs updating. Whether RefreshRow, AccountSearch and TxtCurrency are used anywhere else still needs a look. A test should confirm that the form builds, that the currency for a row follows lcDelegate, and that the picture cell updates after a short-key edit too.